On the Android roastery receipt, the grand-total row's fixed size of 22 is not applied the way it is meant to be. It appears to collide with the layout's total size instead of setting the label. The total line should render its label at 22 while keeping the layout-driven size and its other options.

Right now the roastery grand total calls Pair with f.L.TotalSize as the fourth positional argument. That value is most likely Pair's size parameter. The call then also passes a named size: 22. If the fourth position really is size, C# rejects a named argument for a parameter that already has a positional value. Even if it compiles, the fixed 22 competes with the layout's TotalSize. The intent in the comment is a fixed 22 alongside the positional options. That fits Pair's label-specific size parameter, labelSize, better. So I keep TotalSize for the row and give the label 22.

I'd rather not drop the positional TotalSize in favour of a plain size: 22. That would override the layout for the value as well. I still need to check Pair's signature to confirm labelSize exists and what it defaults to. I also need to check whether other receipt variants use the same pattern.

A test should render the roastery receipt and check two things:
- the TOTAL row's label is at 22;
- the value still follows f.L.TotalSize, with ROLE:TOTAL kept.